The scene scripts are hard to read because of meaningless local names. In DeliverObj, `TruckDrive` takes a parameter called `obj1`, and the scene change is written with a redundant `UnityEngine.` prefix. The code should read clearly, and the truck animation and level loading must behave exactly as they do now.

`TruckDrive` waits 1.5 seconds, enables the Animator on the object it is passed, waits another 0.5 seconds, and then deactivates every child of that object. That object is the truck, whose children are the loaded goods. Naming it `obj1` hides this, so I am renaming it to `truck`. Only the three uses inside the coroutine change. The celebration and next-button part that follows, with the note about `Random.Range` needing four `FinalParticles` children, stays as it is.

`OnNextBtn` calls `UnityEngine.Application.LoadLevel("5WoodCutting")`. I will drop the `UnityEngine.` prefix, the same way as in `FluffMeObj`. This only works if nothing else named `Application` shadows Unity's type here, so I still need to check the usings for that. I am keeping `LoadLevel` rather than moving to `SceneManager`, because that would change behaviour, and this pass is only about names. Callers pass the argument by position, so renaming the parameter does not touch them. There is no behaviour to test. The check is that the project compiles and the delivery scene still drives the truck off and loads "5WoodCutting".